The shared ad system has been renamed: the old Renrenor-prefixed types in Solmevio.AdSystem (the ad system class with its AdResult enum, the advertisement and banner interfaces, and the ads-network popup, banner and data-provider interfaces) now go by their Okt-prefixed names. The server-backed ads network component still refers to the old names, so it no longer compiles against the library and the project cannot build. The component needs to work with the renamed ad system again. It should keep acting as both an advertisement source and a banner source, with no change in behaviour.

Today RenrenorAdsNetwork implements IRenrenorAdvertisement and IRenrenorBanner. Its AdResult alias points at RenrenorAdSystem.AdResult. It holds an ad-system field plus popup, banner and data-provider fields typed with the Renrenor interfaces. Inside its initialization, after the server is set up, it finds the ad system with FindObjectOfType<RenrenorAdSystem>(). InitializeGameDependencies takes the three dependencies as Renrenor-typed parameters. The library now exposes these types under Okt-prefixed names, and the sibling ad sources and the UI that use them are switching too. So every one of these references has to follow the rename or the build breaks.

I am doing a straight rename of type references, not adding aliases or adapter interfaces under the old names. The other network classes, RenrenorUnityAds and RenrenorFyberAds, simply implement IOktAdvertisement and alias OktAdSystem.AdResult, and I want this class to match them. Callers such as QuizAdsNetworkPopup now implement IOktAdsNetworkAdPopup. Their instances are passed into InitializeGameDependencies, so that method's parameter types must be the Okt interfaces or those calls will not compile.

The class's own names stay as they are: RenrenorAdsNetwork, RenrenorAdsNetworkServer, the DEBUG_TITLE string and the config key constants. Only the types owned by the ad system library change. In particular I leave the "GameId" and "ServiceURL" keys alone, because config data probably depends on them. The logic stays the same. The server still has to be initialized after the config is assigned. The preloaded-event dictionary is still created only in that initialization path. Null arguments to InitializeGameDependencies still keep the dependency already set. The FindObjectOfType lookup must target OktAdSystem, or the code would not compile, since RenrenorAdSystem no longer exists and m_pAdSystem is typed OktAdSystem.

For verification, a full build is the main check, and I still need to search the project for any remaining Renrenor-prefixed ad-system references in files I have not touched. A test should pin down three things. The component is accepted wherever an IOktAdvertisement or IOktBanner is expected. After initialization it finds the OktAdSystem instance in the scene. And InitializeGameDependencies keeps an existing dependency when it is passed null.